The local variable that holds the time threshold for leaving the attack stance-in and starting the attack is called `currentAttackTime`. That name suggests an elapsed time, but the value is a threshold. It is hard to read next to the matching logic in the block state's stance-out. The threshold should be named for what it means, and the behaviour must not change.

In `ProcessAttackStanceIn`, `currentAttackTime` is set to the stance-in clip length (`AttackStanceInTime`) minus the crossfade into the attack (`AttackStanceInToAttackTime`). It is then clamped so it is never smaller than `crossFadeTime`. The stance ends once the animation stops, or once the normalized time multiplied by the clip length goes past this value. So the value is the moment the attack should begin, not the current time. The name invites someone to compare it against the wrong quantity. The block state's stance-out computes the same kind of threshold under `normalizedTimeAttackState`, which is also misleading, because that value is in seconds and is compared with `GetCurrentTime`.

I'm renaming both to `attackStartTime` so the two stance transitions read the same way. I'm leaving the arithmetic, the clamp and the comparison exactly as they are. The `PlayerStateAttack` loop is getting the same kind of fix: `stack` becomes `sequence`. No behaviour changes, so there's nothing new to test. The existing transitions, including the case where the clamp sets the threshold to the crossfade time, should behave just as before, and the build should catch any reference I miss.